Error reports are always mailed through one fixed mail server, port, encryption setting and login. Installations using their own mail server, and tests that catch the report on this machine, cannot redirect them. These should be settable in the program's configuration file, keeping today's values as defaults.

Right now the error-reporting code builds its SmtpClient with a fixed host, port 587, EnableSsl set to true, and a NetworkCredential made from the sender address and a placeholder password. Nothing a deployment controls can change any of these. I want the values read from ConfigurationManager.AppSettings under the keys SmtpHost, SmtpPort, SmtpEnableSsl, SmtpUserName and SmtpPassword. Each key falls back to the current value when it is absent, so existing installs behave exactly as before. I prefer this to adding parameters to SubmitIfAvailable because callers stay unchanged, and an example or test can read the same keys to start a local SMTP sink on the matching host and port.

A malformed port or boolean will throw from int.Parse or bool.Parse. That happens inside the existing try block, so I still need to check what its handler does with that failure. The project also needs a reference to System.Configuration. A test should give the app config a local host and port with SSL off, start a sink there, and confirm that the mail arrives. It should check the recipient, the typed feedback in the body, and today's log attached as a zip.